When a DATE model travels over the data contract and is read back, its per-field modification flags come out wrong. For example, WEEKDAY can show as modified even though the sender never changed it. The receiving side should see exactly the flags that were sent, so updates only touch fields that really changed.

Right now the WEEKDAY setter sets _WEEKDAY and then sets _Modify_WEEKDAY to true whenever the value differs from the current one. The data contract serializer reads members back in name order, and it probably goes through these public setters. That means the flag can be restored first and then overwritten to true when the value arrives after it. Any non-default WEEKDAY therefore turns up flagged as modified on the receiving end. I would rather not reorder members or hand-write serialization. Instead I'll keep a private _deserializing field, set it in an [OnDeserializing] callback, clear it in [OnDeserialized], and skip raising the flag while it is set.

The flag-raising setters in the other model classes (WORKLOCALE, PLACEORIGIN, INOUTRECORD, the two DEPARTMENT classes, APPLYAPPROVE) need the same guard. Whether the remaining DATE setters raise flags still needs a look. Outside deserialization the behaviour stays the same. A round-trip test should serialize an object with WEEKDAY set but _Modify_WEEKDAY false and check the flag stays false afterwards. It should also check that a setter called after deserialization raises the flag again.